Two control tests call helpers on a control that has no window: RedrawListViewItems with a null-window list view, and AddItem on a null-window tab. These calls assert nothing and only hope nothing crashes. The tests should check only meaningful behavior and not depend on what happens in an undefined windowless case.

In the list-view test, after asserting that ListViewRedrawItems on a control from Control(null) returns 0, the test also calls Module1.RedrawListViewItems on that same windowless list view. It checks no result. The tab test does the same thing: after confirming that two items went in through Win.Send(window, 4868) and TabParam, it calls AddItem on a windowless MYTAB, with only a comment saying nothing should happen. Neither call adds coverage, and whether these helpers tolerate a missing window is probably not something we want to promise. I would rather drop the calls than wrap them in a try/catch or add checks that pin down unspecified behavior.

The only edit is deleting those two calls. The meaningful assertions stay as they are: the (0, 6) range, the 0 return for the null-window redraw, and the (2, 10, 20) tab state. No production code changes.